The filter kind enumeration has no value for multi-board assembly projects, which part 167 needs. Without one, code cannot represent or select that filter, and range checks or loops that stop at the current last kind would skip it or reject it.

TFilterKind today runs with explicit numbers up to eFilter_ProjectSource_HarnessDesign = 13. TFilterKindConsts.Last points at that member and marks the end of the valid range. Part 167 brings a filter for multi-board assembly projects, so the enumeration needs one more value. I append it as 14 and move Last to it. That way anything iterating from First to Last, or validating against that bound, accepts the new kind without further edits. I keep the numbering contiguous and do not insert the value mid-range, so existing stored or serialized values 0 to 13 keep their meaning. The same pattern of appending a member and bumping Last applies to the other part 167 enumerations.

Code that switches over TFilterKind exhaustively, or maps kinds to display names or project types, still needs a look, because it may hit a default branch for 14. A test should pin down that Last equals the new member with value 14, that each earlier value is unchanged, and that a First-to-Last loop now yields 15 kinds.